The interpreter window cannot run the kind of program it ships with. Pressing 文の解析 and then 評価 on the first example should end with a single message, "最小値 = 3", but the pieces needed for that are missing or wrong. Control statements (if/else/endif, while/wend, repeat/until, for/next, break, end), user functions with return, and dim arrays are not turned into runnable code and cannot be executed. A string literal also swallows the character that follows its closing quote, and analysing a second time can keep stale loop state from the run before.

The tokenizer reads a string literal by appending characters in an inner loop. After that loop it falls through to the shared append at the bottom, so the character right after the closing quote becomes part of the string token. The comment on the end-of-text guard says a string may have used up the text, which suggests this fall-through is simply how the code has always worked. I want a `continue` after the string loop, so the next character is examined normally, and the guard comment should then mention only continuations. The reset block also clears `IfStackP` but not `DoStackP`. A program whose loops do not balance would therefore leave the next analysis starting deep inside a loop. It needs the same reset.

The main gap is code generation for each statement. I will write one routine that takes `tokenX[0..numTokenX)` and appends its code to `AllStatement`. Each statement begins with a `StNo`, and the routine dispatches on the first token when that token is a Name. Forward jumps are written as a `Number` with a placeholder "0" followed by `goto` or `then`, and the `str` is patched once the target is known. `if` pushes the place to patch on `IfStack`. `else` emits its own jump to endif, patches the if's false target, and then stores its jump as the one still open. `endif` patches whichever jump is open.

Loops use `DoStack` in the same way, and it records a back target, `BP`. `while` pushes the start of the statement and an exit to patch. `repeat` needs no exit. `until` evaluates its condition and then jumps back with `then`, so it loops while the condition is 0. The closing statement patches the exit, except for repeat, and also every `break` that `BreakP`/`numBreak` collected for that level. For `for` I considered putting the condition at the top and the increment at the bottom. The closing `next` would then need the increment tokens kept until it is reached. Instead I emit the code in this order: initialiser, a jump over the increment, the increment, the condition, and then. `next` jumps back to the increment, and the first pass enters straight at the condition. Parsing the condition twice, once only to step past it and once to emit it, is cheaper than storing tokens.

`function` records its name and start in `FunctionNameTable` and emits `*PStart*` and one `*Parm*` for each parameter name. `return` evaluates its expression and then emits `return`. `dim` handles a comma-separated list. For each name it emits a marker carrying the name, then the Polish code of the subscripts without the leading ArgEnd and the trailing Func, then `dim`. Anything else is treated as an expression statement.

On the evaluation side, the new operations need handlers. A call saves the return IP and the whole evaluation stack on `ProgStack`, leaves a `*function*` marker in `NameTable`, and jumps to the function. A parameter takes the next `argData` entry. A named variable becomes a `Refer` pointer, which passes it by reference, and any other value is copied. `dim` pops subscripts until it reaches the marker and creates every element `name(i,…)` from 0 up to each bound inclusive, using an odometer counter. With no subscripts it creates one plain variable. A statement that is only blanks emits nothing, not even a `StNo`. A stray else, endif or loop closer is guarded before the stacks are indexed.

A test should run example 1 through both buttons and expect exactly one message, "最小値 = 3". Smaller tests should check that a string next to an operator keeps both tokens, that a for loop whose condition is false at the start never runs its body, that `break` leaves the innermost loop, that dim bounds are inclusive, that a variable passed to a function can be changed by the function, and that analysing twice gives the same result.